In the party return countdown logic, the local variables that hold the remaining seconds are named `rdd` and `red`, which say nothing about their meaning. Readers have to work out which deadline each one counts down to. These variables should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The coroutine computes a TimeSpan from `returnDdate` minus the current time and truncates it to whole seconds in `rdd`, clamping it to zero when negative. It shows `rdd` in `comebackTime.text`, and when it reaches zero it switches the party to `Party.Status.Return` and clears `returnDdate`. A second countdown, stored in `red`, is then taken against `returnEndDate`; when `red <= 0` the party is marked `Party.Status.Dead`. The names `rdd` and `red` are opaque abbreviations. I'll rename them to `secondsToDdate` and `secondsToEndDate` so each one shows its unit and the deadline it tracks.

This is purely a rename. The clamping, the `== 0` and `<= 0` comparisons, the displayed text and the status updates all stay exactly as they are. I'm only touching the two locals, not the fields `returnDdate` and `returnEndDate`, so nothing outside this method is affected. Every use of each local is inside this method, so renaming them together is complete. No new tests are needed, but a compile and a quick check that the countdown text still shows confirm nothing slipped.